The JSON export of a form still reads its values through the old form property names, while the rest of the codebase now uses the renamed set, such as User, CreateLatitude and SearchId. The export has to read the same properties as everything else again. One mapping is also plainly wrong today: the exported Ref field is filled from the form's date rather than its reference. Consumers of the export expect each short field to carry the matching value: reference, clone source, user, device, and the accepted, created and locked times and coordinates.

The export constructor fills many of the short JSON fields from `form.GetFormProperty(...)`, several of them using the older `FormProperty` members: `FormDate`, `CloneId`, `FormValue`, `FormValueUnit`, `UserName`, `UserDevice`, and the `FormCreatedMin…`, `FormCreatedMax…` and `FormLocked…` date, latitude and longitude members. Other code that changes alongside this already reads `FormProperty.User`, `CreateLatitude`, `CreateLongitude`, `SearchFormDefId`, `SearchStateData` and `SearchId`. So the enum now uses the new names, and the old members probably no longer exist. Until this file follows, it probably won't build, and even where an old name still resolves, the two sides can drift apart.

Besides the rename, `Ref` reads `FormDate`. A field called Ref holding a date looks like a plain mistake, so I point it at `FormRef`. `Clonid` gets its value from `ClonedFromId`, which says more clearly what the clone id is.

The short field names already carry the meaning, and I use that to choose each target. The suffix "a" means accept, "c" means create and "l" means lock. So `Dtua`, `Lata` and `Lona` read the Accept properties, `Dtuc`, `Latc` and `Lonc` read the Create properties, and `Dtul`, `Latl` and `Lonl` read the Lock properties. In the old names, accept was spelled as "created min" and create as "created max". Going by the suffix is more reliable than guessing what min and max were meant to be. `User` reads `User`, `Udev` reads `Device`, and `Value` and `Vunit` read `Value` and `ValueUnit`. `UserId`, `UserEmail`, `ShareId` and `FormState` keep their current names.

I keep the behaviour around these reads as it is. `Cdtu` and `Dtuc` both still read the create timestamp, as the existing comment says. `Value` still falls back to 0 when the value is missing or can't be parsed. The coordinates still fall back to 0.0, and `GetBest` still prefers locked, then accepted, then created, treating zero as unset. That means a real coordinate of exactly 0 is still skipped. This change is only about which property feeds each field, so I leave that rule alone. The zero-padded `Id` and `Frmdid` and the epoch string don't change either.

Other places that still use old property names need the same update. The exporter helper that used `USER_FULLNAME` now reads `User`, and DocConnector's recipient lookup moves from `CreatedBy` to `User`. I still need to search the whole project for any remaining old member names, and for other old enum spellings that are being renamed in the same pass, such as the `ExportOutcomeStatus`, `EntryType`, `FormState` and `SearchResponseType` values. I also need to look at what readers of the export expect from Ref. If anything downstream parsed it as a date, it will now get a reference string.

A test should build a form in which every relevant property has a distinct value, export it, and check each field. Ref should equal the form reference and not the date. Clonid should equal the cloned-from id. Dtua, Dtuc and Dtul should each come from accept, create and lock, and Cdtu should equal Dtuc. The a, c and l latitude and longitude fields should map the same way. A second case should leave the lock coordinates at zero and check that Lat and Lon fall back to the accept values, and then to the create values. A third should leave Value empty and check that it exports as 0.